Automated play through a match stalls when the match shows the dialog offering an extra base, or the change dialog. The test helper that advances a match keeps tapping instead of answering them. Full matches, and so whole seasons, need to run unattended in tests.

The step helper in MatchScene walks a chain of checks. When DialogBatterInfo, DialogPitcherInfo or DialogEndOfInning is open, it calls that dialog's action. Otherwise it presses the first pitch button if that is active, or answers the press sprite. As a last resort it calls Tap(). DialogGoExtraBase and DialogChange are not in the chain, so when either is up the helper probably falls through to a tap that never closes the dialog. A long auto-played run, such as the eight-game short season the new SeasonTests drives, would then stall.

I will add two branches right after the end-of-inning check and before the pitch-button check, so a modal dialog is always handled before any input behind it. For DialogGoExtraBase I take GoAction, and for DialogChange I take BackAction, which keeps the current lineup. The order of the existing branches does not change. A test should play a whole season to its end and check the rank and result it gives.